Several test classes repeat the same three-line setup for the message pop-up, along with long hard-coded paths to read its Title and Message texts. The setup and those reads should be written once, shared by every test class, and read clearly, so the tests stay consistent when the pop-up's hierarchy changes.

Right now FruitSliceTests, MemoryTests, GrowingTests and PopUpTests each build the message pop-up by hand. Each calls PopUp on "Canvas/PopUps/PopUpMessage" and adds Text components for the Title and Message children under AnimationHolder/Body. Their assertions then read those texts through the full path with Obj(...).GetComponent<Text>().text. If the hierarchy changes, four copies of the setup and many assertion lines have to change with it. The Play base class already offers PopUp for building pop-ups, so it is the natural place to put a MessagePopUp helper. A MessageText(name) helper can go next to it and take "Title" or "Message" to return that child's text. That means the base class needs the UnityEngine.UI import.

One detail is PopUpTests. Its setup seeds the Title with "old title" by assigning to the Text that Add returned. After the refactor that Text is created inside MessagePopUp, so the test has to look it up with Obj and set the text afterward. The seeding still happens during setup, so the assertion that ShowPopUpMessageCustomMessageText leaves the title alone should still see "old title". The existing assertions in each class are the real check: they have to keep passing unchanged in meaning.